In the shared test fixture, two parameters (0x80600002 and 0x80600003) both carry the text "Speed limit". Test output therefore cannot show which one is the lower bound. The lower-bound parameter should get its own name, "Min speed", so clone and seat output is unambiguous and assertions check the right parameter.

The clone assertion expects Max speed's dependency as "[Min:Speed limit / MaxSpeed limit] [10/50]". The seat listing shows "adjust 0x80600003 Speed limit = 10" in step 0x80900002, after "adjust 0x80600002 Speed limit = 60" in step 0x80900001. The minimum side of the dependency is probably 0x80600003 with value 10. Because it shares its text with 0x80600002, the dependency line reads as if one parameter bounds both ends. A regression that resolved the wrong parameter's name would still pass. I want to fix the fixture data, not loosen the tests. Giving 0x80600003 a distinct text "Min speed" makes each name point to one parameter.

That adds a text entry, so the summary count in the file-show test goes from 38 to 39. The seat step listing has to expect "Min speed" as well. The fixture source itself is in files I still need to edit and check, probably where the texts are defined. The clone test should pin the dependency name together with the clamp result "60 -> 50", the absence of 0x80600002 from the clone, and both read-back values of 50.